The checkpoint result enum that the temperature and fan monitors share has no single vocabulary. The temperature monitor's checkpoint logic uses one set of names for "no crossing", "crossed upward", "crossed downward" and "either direction". Power management and the fan controller each use different names for the same outcomes. Callers cannot rely on one spelling, and it is hard to see that a fan handler and the checkpoint code mean the same event. I want one clear, direction-based naming used everywhere the enum appears. The crossing detection itself must stay exactly as it is.

Today each checkpoint picks a delegate in the `CheckCriteria` setter. `PositiveCross` selects `CheckPositiveCross`, which reports a crossing when `lastTemp <= Temperature && cTemp > Temperature`. `NegativeCross` selects `CheckNegativeCross`, the mirror with `>=` and `<`. `BothCross` builds a lambda. It first sets `_checkCriteria` to the upward value and tries the upward check. If that result does not match, it switches to the downward value and tries the downward check. It then restores the both-directions value. `Check` returns `NoCross` while there is no delegate or while `_lastTemperature` is still -1000, and it stores the reading either way. The monitor loop raises the event, inside the lock, for any result other than `NoCross`. These names are unclear about direction. The consumers also use other spellings for the same outcomes: `SHUT_DOWN`, `GO_UP`, `CrossingUp`, `Up`, `Down`. So the enum surface does not agree with itself.

I am settling on `None`, `RiseAbove`, `FallBelow` and `RiseAboveOrFallBelow`. They say plainly which side of the set point the temperature ends up on. I could add aliases with the same underlying values instead of renaming, but that keeps several vocabularies alive, which is the problem itself. So I rename, and update every use in this file along with the enum definition. That covers the setter branches, the temporary swaps inside the both-directions lambda and its comment, the `Check` fallback, the two check methods, and the loop's filter. I keep `CheckPositiveCross` and `CheckNegativeCross` as they are, to keep this to the enum.

One thing to watch: `None` now serves both as "no criteria" when a checkpoint is registered and as "no crossing" when one is checked. That matches how power management registers its checkpoints before the real thresholds arrive. I still need to check what the setter leaves in `_checkDelegate` when none of the branches match, so that a `None` checkpoint keeps reporting nothing. Power management and the fan controller also have to move to the new names, along with their own checkpoint IDs. Any other consumer of the enum probably needs the same pass, so I will search the whole solution.

Tests should pin down the behaviour so the rename cannot hide a change in meaning. With a set point of 50, going from 50 to 51 returns `RiseAbove` and going from 51 to 52 returns `None`. The downward case mirrors this: from the set point to just below it returns `FallBelow`. The first reading after construction returns `None`. A both-directions checkpoint reports `FallBelow` on a downward crossing, and its criteria read back as `RiseAboveOrFallBelow` afterwards. The event should fire only for results other than `None`.